The write service has no operation for saving a blog category. Callers can insert blogs, blog attentions, read info and replies, but they cannot create categories to organise posts under. A category insert should be available through the service, matching the existing insert operations.

The service class in WriteSysService is a flat list of one-line pass-throughs, and each returns the result of a data-layer call. Most go through a Bll (BlogBll, BlogAttentionBll, BlogReplyBll), though InsertChat goes straight to ChatDao. There is nothing for BlogCategory, so a client cannot persist one. I'll add a bool-returning insert that takes a BlogCategory and hands it to BlogCategoryDao's insert. I'm calling the Dao directly, as the Chat method does, instead of creating a BlogCategoryBll layer with no logic in it. I'll keep the method in alphabetical order next to the other Blog inserts.

Other things still need doing. The service interface or contract probably needs the matching operation, and BlogCategoryDao.InsertBlogCategory has to exist and return bool. A test should check that a valid category insert returns true and that the row is stored. It should also check that a failed insert returns false rather than throwing, which depends on how the Dao handles errors and still needs a look.